The LdfParser code is hard to read and keep right. A region header is misspelled. The input-field width comment gives a worked example that probably does not match the real MaxScreenWidth value. The selection-list limit of 32 is written as a bare number in more than one place. The local CenterCoords instance is named centerCoordsId, as if it were an identifier. Line attribute indices, dialog results and prompt prefixes are also written as raw literals in related parser files. I want all of this tidied so names and comments say what the code does, with no change in behaviour.

This is a readability pass over the LdfParser partial classes. The rule I hold to is that observable behaviour stays the same. The region is titled "Private Methodes". That is a plain typo, and I will fix it to "Private Methods".

The input-field width logic takes MaxScreenWidth minus the prompt length and clamps the result to at least 1. The code is fine. The comment above it gives an example with a width of 80 and a result of 50. I believe the constant is 78, and I will confirm its value before rewriting the example to 78 and 48. A worked example that disagrees with the constant misleads anyone reasoning about field layout.

The selection list has two checks that must agree. When a list is closed, the check rejects it with import error 19 if the count is at most 0 or at least 32. When an item is added, the other check accepts it only while the count is below 32, and otherwise raises ListLimitExceeded. Both bare literals encode the same rule, which the comment states as "between 1 and 31 items". I will introduce one named maximum and use it in both places. That way the two checks cannot drift apart, and the strict comparisons stay exactly as they are. The constant must hold 32, not 31, or the accepted range shifts by one.

In the center-coordinates insert method, the local variable is called centerCoordsId. It is actually the CenterCoords object. Its attribute slots are copied from the imported object by index from 0 to 11. It is then used to size dialog fields, drives ExtendedEdit, is validated, and is saved through SaveCenterCoords only when Pattern is not empty. I will rename it to centerCoords everywhere in that method. The existing comment about reporting an insert even when Pattern is empty stays, because this pass is not meant to change behaviour. I considered folding the long if/else-if chain over i into a switch. That is a separate, riskier edit, so I am leaving it alone.

The same cleanup reaches the sibling files. In the line parser, the indices passed to NoUserInput and GetCoordinate become members of the line-index enum cast to int. I have to check each member's value against the old literal: line weight 0, color 1, line type 2, start Y 3, start X 4, end Y 5, end X 6. Checks of ExtendedEdit against 0 become comparisons with DialogEditResult.Cancel, which needs the Common.Enums using and assumes Cancel's value is 0. The "@" and "$" prompt prefixes should use the existing NumberId and StringId constants, and I need to confirm those hold exactly those characters. Locals named var and a variable spelled DlgGetData, identical to its type name, get descriptive names.

Tests should pin down the boundaries that the named constants now carry. A selection list with 31 items is accepted, while 0 items and 32 items both give error 19. Adding a 33rd item gives ListLimitExceeded. The field width is MaxScreenWidth minus the prompt length, never below 1. Line parsing still reaches the same attribute slots. Dialog loops end on any result other than Cancel. Variable prompts still get the "@" or "$" prefix.